The `OnUpdate` method of the `GetHealth` behaviour-tree action holds the resolved `Stats` component in a variable named just `s`. That name says nothing, so the percent calculation and the null check are harder to read than they should be. The variable should have a descriptive name, and behaviour should stay exactly the same.

Today `OnUpdate` declares `Stats s`, fills it from `go.Value` and then from `trans.Value`, with the transform winning when both are set. It returns `TaskStatus.Failure` when `s` is still null. Otherwise it writes either `health / healthMax` as floats or the raw `health` into `storeResult`. The logic is fine. The single-letter name is the only issue, and it makes the lines with the casts and division noisier than they need to be. I'll rename it to `stats`, which matches the component type and doesn't clash with the `go` or `trans` fields. I'm doing the same kind of cleanup in the other files I'm touching for vague local names.

This is purely a local rename inside one method, so nothing outside it needs to change. The precedence order, the failure path and the float casts stay exactly as they are. Any existing test should still pass. It should cover both sources set, where the transform wins; neither set, which gives Failure; and the percent branch, where health 30 of max 120 stores 0.25.